In auto-work mode, starting a cup from the test data should be able to go on from the group stage to the next-match screen. That screen should show both team names and the stage title for the cup actually in use. Today the match views and the stage title read global singletons rather than what the screen holds, so this flow cannot be trusted. It matters because auto-work runs without the server and should cover the whole path.

Right now `SetStageInfo` reads `global::Cup.Instance.CurrentStageInfo` even though the screen keeps its own `_cup`. The comment there admits the title is only right when both refer to the same cup. `MatchView.Initialize` has a similar problem: it fetches team icons through `ApplicationController.Instance.ContentProvider`. That ties every match view to the application singleton instead of the content the screen was given. Under auto-work with test data, the two sources can probably differ or be unset.

I'll read the title from `_cup`. I'll also give `Initialize` a `ContentProvider` parameter and pass `_uiController.GetContentProvider` from here and from the play-off bracket screen, which calls `Initialize` twice. Adding a parameter is better than adding a second lookup path, because each caller already has the provider on hand. The auto-work test should press `_startPlayOffButton` and then check the NextMatch screen's home and guest names, plus `_commonMatchTitle` reading "GROUP - MATCH 1".